The vertical text drawing code in the round button's text utilities picks its per-character spacing adjustments through an enum whose members are `read`, `read1` and `read2`. These names say nothing about what they select: extra room before a descender, extra room after a tall character, or both when measuring the length. Anyone reading the draw and length loops, or `CharacterOffset`, has to work this out from the comments. I want the three choices to have names that state their meaning. Layout and spacing must not change at all.

Today `CharacterOffset` takes a `ct` value plus the character and the font. It returns 0 whenever `textSpread >= 1`. Otherwise it adds 20% of `font.Height` for characters in "gjpqy" when the kind is `ct.read` or `ct.read2`. It also adds 20% for characters in "!()[]{}'\"|@$" when the kind is `ct.read1` or `ct.read2`. The draw loop offsets the rectangle with `ct.read` before each `DrawString` and with `ct.read1` after each step. The length calculation uses `ct.read2` so that its total matches what the draw loop moves. The logic is correct. The problem is that `ct` and its member names are unclear, and a reader can't tell which kind applies to which list without the comments.

I'll replace the enum with one called `OffsetKind` whose members are `Before`, `After` and `Both`, matching how the loops use them. The mapping stays exact: `read` becomes `Before`, `read1` becomes `After`, `read2` becomes `Both`. The two conditions in `CharacterOffset` keep the same shape, so a character in both lists still gets both adjustments under `Both`. I'm not merging this into two booleans or splitting the method into two. One method with a named kind keeps the length loop obviously in step with the draw loop, and that shared call is what keeps the two totals equal.

Other changes needed: the `ct` enum declaration itself has to be replaced, and I still need to search the project for any other references to `ct` or its members, so nothing is left pointing at the old type. A test should check that for a fixed font and `textSpread` below 1, `Length` gives the same value as before for strings that mix descenders, tall characters and plain letters. It should also check that with `textSpread` at 1 or above the offsets add nothing.